The bound-attack release code is hard to read. It reaches into tuples by position (Item1, Item2), and it has meaningless names such as value, value2 and array. I want it readable by meaning, with the tuple fields named, so future changes to attack binding are less error-prone. Behaviour must stay the same.

Right now the release routine reads SpellRules.BoundAttacks and projects each entry's Item1 to get the card. It also pulls AcademicRuntime.BoundForAttack into a variable called value2. After yielding the original it copies the result into a throwaway local, array, just to loop over it. The tuple in BoundAttacks is declared with names Card and Value, but "Value" actually holds remaining attacks. The status-sync and tooltip code read it through Item2 as well. So I'll rename the element to Remaining and use Card and Remaining everywhere instead of the positional names. I'll call the locals bindings and floorBinders and loop over bound directly.

Nothing about ordering changes. The bound cards are still gathered before the original runs, both tables are still removed afterwards, and Concat followed by Distinct still drops duplicates. The cards are still released in the same order. Renaming the tuple element changes nothing at runtime, but every place that touches Item1 or Item2 on these bindings needs a check so none is missed. Existing tests of binding release and the Reserved Attacks tooltip count should still pass unchanged. The most useful one to pin down is a card that appears in both tables and is released exactly once.